When a section row in the DataGridViewJF grid is clicked, the 3D view should show the region that row lists in its first column. Today it uses the row's position in the grid. A query that does not start at region 1 therefore highlights the wrong section and mislabels it.

Right now the click handler sets index to e.RowIndex and reads ProfileInfor at index + 1. It also uses index + 1 to number the section in ProSection and in the error message. That is only right when the grid lists regions 1, 2, 3… from the first row. Column 0 of each row already holds the region number, and a query can start partway through, so row 0 may be region 5. I will read Cells(0).Value from the clicked row, convert it with CInt and subtract 1. That keeps index + 1 as the ProfileInfor key and as the section label everywhere else. Offsetting e.RowIndex by some start value would not be enough if the listed regions are not contiguous.

Open points: CInt will turn an empty cell into 0 and will throw if the cell is not numeric, and a header click may come through with a negative RowIndex. Both still need a look. CDrow now starts at -1, which probably marks "no row chosen yet", so code that reads it should probably handle that value. A test should query regions starting above 1, click the first row, and check that the highlighted plane and the label match that region's number.